The recharge screen's VIP section has no coverage and is probably not backed by the test server. Opening the VIP view from the diamond shop, paging between levels and taking a level's gift are untested, and the server keeps no state for VIP gifts. What is wanted: a VIP 0 player can buy the VIP 0 gift from its page (it costs 10 diamonds and gives 1000 coin and 10 stamina) and it is then marked as taken. The locked VIP 1 gift must send nothing. This matters because a paid reward path should not be left unchecked.

The quest and event tests already cover the quest screen, the daily sign-in and the discounted pack on the events screen. They read the server's activity record through the "ActivityStates" string. Today that string holds three entries, "101:0,102:1,103:-1" in one case and "101:0,102:0,103:-1" after a pack purchase, and none of them is for a VIP gift. The recharge screen's VIP view is never opened in these tests. Its gift button is therefore unchecked, and the server probably cannot answer a request for it.

The need is to let the server track the VIP 0 gift as one more activity, with id 201. It should go through the same "24/1" purchase request the pack already uses ("24/1 10001,102"). I prefer reusing that route over a separate VIP handler because the client sends "24/1 10001,201" for it. Reusing the route keeps state in one place, and a new handler would duplicate the diamond and reward bookkeeping. The cost is that 201 now appears in every player's default state as "201:0". So the two existing assertions on "ActivityStates" in the sign-in and pack tests have to gain that suffix, even though their own behaviour does not change.

The main edge case is the locked gift. The VIP view opens at VIP 1, and a VIP 0 player tapping that page's btnGet must produce no request at all. The server must not fake the client's refusal either: nothing should reach it. A second point is the reward itself. The purchase takes 10 diamonds and grants 1000 coin and 10 stamina, and 201 moves from 0 to 1 to mark the gift as taken. The award panel should show the 1000 coin as an awarded item. The recharge screen also has to be reachable, which the test does by starting the run with the "Pay\t1" setting so payments are on.

Other pieces that probably need a look are the server's default player state, where 201 is seeded, and the handler for 24/1, which must know 201's price and rewards. Any VIP privilege text the screen reads should match "Buy coin 5 times a day\nBuy stamina 3 times a day", and the VIP 1 gift row should show a discounted price of "20". The class summary should also mention the VIP gifts.

The new test should pin down several things. On the first screen, the VIP 1 privilege text and the disPrice of "20". On the second screen, the award panel's m_HaveNum of "1000". The request log should hold exactly one "24/1 " request, "24/1 10001,201". That proves the locked tap sent nothing and the unlocked one sent once. After that, ActivityStates should be "101:0,102:0,103:-1,201:1", Diamond 90 and Coin 6000.